When a control's BackColor, ForeColor or BorderColor has no colour set, saving and reloading it through the XML serializer does not bring back "no colour". It comes back as a real colour with ARGB value 0, so an unset colour turns into transparent black after one round trip. The font and unit sub-elements (Name, Size, Style, Unit, Type, Value) also need to be read more robustly, so they still load when the XML is laid out differently. Unset colours should stay unset, and every sub-element should be read back reliably.

Right now the writer stores BackColor by name when it is named, known or a system colour, and as a signed ARGB integer otherwise. ForeColor and BorderColor are always written as ARGB integers. Color.Empty is none of named, known or system, so it falls into the ARGB branch, and ToArgb() on it gives 0. Every unset colour is therefore saved as "0". On load that text becomes an unnamed colour with value 0, which is transparent black and no longer empty. Code that checks IsEmpty to decide whether to use an inherited or default colour will then act differently after a save and load.

My fix is to write nothing when the colour is empty and leave just the start and end of the element. I prefer this to adding a special marker such as "Empty", because the readers already check IsEmptyElement before reading content, and an empty element is the natural way to say "no value". A marker would need changes in every reader and could be confused with a KnownColor name. Real transparent black is still written as "0" because IsEmpty is false for it, so the two stay distinct. Color.Transparent is a known colour and keeps going out by name.

I still need to check the colour reader. Skipping the element only gives Color.Empty back if the field it fills starts out as Color.Empty, and I haven't confirmed that. I also need to check that the XmlWriter writes an element with no content in a form the reader reports as IsEmptyElement, which is probably the self-closing form. If the writer ever produced an open and close tag pair instead, the reader would see empty content, and the colour and enum parsers would fail on it.

On the reading side, every sub-element in the Font and Unit blocks currently uses ReadElementContentAsString. That call consumes the end tag and leaves the reader on the following node. Inside a loop that calls Read() again, this can probably skip a sibling element when there is no whitespace between elements. So indented files load while compact ones lose Style or Value. I will route all of these reads through one helper, ReadElementText, so the behaviour is defined in one place. Its exact semantics still need a look: whether it trims, and where it leaves the reader. The Size and Value paths must keep converting a comma to a point and parsing with the invariant culture, and Enum.Parse still throws on unknown names as before.

The same pattern lives in the other serializer for controls, which writes BackColor, ForeColor and BorderColor the same way and reads UnitType and values with ReadElementContentAsString. It gets the matching treatment, with its comments updated to say an empty colour becomes an empty element. Any other serializers that write colours or read sub-elements like this are probably worth a check too.

Tests should pin several things down. A control with empty BackColor, ForeColor and BorderColor should round-trip to IsEmpty colours. A colour made with FromArgb(0) should round-trip as non-empty with ARGB 0, and a named BackColor should keep its name. I also want a font and unit block written without indentation to read back with every field intact, including Size "8,5" parsing to 8.5.